The credit note service no longer builds. It still uses invoice and cash-movement enum members that the domain no longer defines, such as InvoiceStatus.Void and CashMovementKind.Refund. The voided-invoice guards for credits and refunds, and the cash refund recording, should compile and work again against the current domain names.

EfCreditNoteService checks for voided invoices in two places, once before issuing a credit note and once before a refund. Both compare the status against InvoiceStatus.Void. The domain enum now reads Issued, PartiallyPaid, FullyPaid, Voided, so Void is gone and the file fails to compile. The cash refund path records a movement with CashMovementKind.Refund. The expense service is now writing CashMovementKind.Out for money leaving the drawer, so the refund should use the same outward kind. Refund and Out are probably not both meant to exist.

I am swapping names only, so the behaviour stays the same. A voided invoice still throws InvalidOperationException with the same messages, and the refund movement keeps its amount, session, timestamp and Albanian reason text. I will not add a separate Refund kind back. Reports probably tell refunds apart by the Reason text or by the linked records, though that still needs a look. Tests should check that crediting or refunding a Voided invoice throws, and that a cash refund writes an Out movement for the refunded amount.